Documents saved on a machine whose culture uses a comma as the decimal separator contain values like "1,5" in numeric attributes and in the image Width/Height. Those files do not round-trip, because they are read back assuming invariant formatting, and they differ depending on whose machine wrote them. The serializer should write the same culture-independent text everywhere, so that documents are portable.

The XdmlSerializer currently formats attribute values in two places with the current culture. WriteAttribute calls converter.ConvertToString(property.Value), and that overload uses the current culture. The image writer calls width.ToString() and height.ToString() for the Image tag. On a culture with a comma decimal separator, 1.5 becomes "1,5". The existing comments say this is expected, but the deserializer reads values with the invariant culture, so the reader and writer disagree. I am fixing the writer rather than making the reader culture-aware. A file format should not depend on the machine that produced it, and the reading side probably already assumes invariant formatting.

For the converter path I will use the ConvertToString overload that takes a type descriptor context and a culture, passing null for the context and CultureInfo.InvariantCulture as the culture. For the image dimensions I will pass InvariantCulture to double.ToString. The stale comments get rewritten to match. Non-numeric attributes should be unaffected. I still need to check other places in the serializer that format numbers the same way, and any custom converters that might ignore the culture argument. A test should set CurrentCulture to something like de-DE, serialize a document with a fractional numeric property and an image of non-integer size, and assert that the output contains "1.5" and deserializes back to equal values.